Several scripts use misleading or misspelled local variable names. In the transform-copying component the source's transform is called `guard`, which hides what it is. These names should describe their contents so the code reads correctly, with no change in behaviour.

The method falls back to its own `transform` when `t` is null. It takes the source's transform only when `source` is non-null and `activeInHierarchy`, and returns early otherwise. It then copies local position, world position, local and world rotation, and local scale according to the flags. The local holding the source transform is named `guard`, which makes the copy assignments read as if they pulled values from some guard object rather than the source. I'll rename it `sourceTransform` everywhere it appears. I'm not restructuring anything: the null check, the early return and the order that lets world position override local position all stay exactly as they are.

This is part of a broader naming cleanup. The sibling loop's `siblingTansform` typo and the HUD's `uiSlamera` and `wasEnabled` get fixed as well. `wasEnabled` really means "should show HUD", so I'm renaming it `shouldShowHud`. No test should change outcome. Existing behaviour tests are the right check: an inactive or null source still leaves `t` untouched, and world position still wins when both position flags are set.